On iPhone, a plain tap with no drag can move a piece in the direction left over from an earlier drag. This happens because the direction tracked while dragging carries over between touches. A tap without a drag should move nothing. Only the drag of the current touch should decide where a piece goes.

Today touchDirectionBuffer is written only during the drag, and only when Application.platform is IPhonePlayer. OnTouchEntry sets gridEnterPosition but never resets the buffer. A new touch therefore starts with whatever direction the previous drag left behind. If that touch is a tap, OnTouchLeave acts on the stale direction and moves a piece the player never swiped. The fix is to set touchDirectionBuffer to -1 in OnTouchEntry, so every touch begins with no direction. Clearing it at touch leave would also work, but resetting at entry ties the value to the touch that owns it. I also need to reword the comment that says the buffer "keeps its last value".

I'll extend the input-interval test and rename it to ATouchMovesOnlyByItsOwnSwipe. On board "b10 b30", running as IPhonePlayer, I drag first, wait 0.35 s so the tap falls outside the input interval, then tap (3,0). Only the drag's move should count: "b11 b30 spent 1". I'll switch the platform back to WindowsEditor before Play(), because the saves have no folder under iPhone.